Two problems in GService. Serial-number generation for a partner can fail if that partner's synchronizer counter was never set up, so the counter should be in place once the service is constructed. Also, cancelling a missing order item should return a clean rejection instead of passing a null item along.

The constructor only calls MyBase.New(session), so nothing makes sure the per-partner serial number counter exists before anything uses it. I plan to create it up front with GSynchronizer.CreateCounter, keyed by GSynchronizer.GetSerialNumberCounterKey(session.partner) against session.mdb. Creating it lazily at the first point of use would also work, but construction is the one place every service instance passes through. I still need to check whether CreateCounter is idempotent when the counter already exists, because this will run for every new GService.

In the cancellation path, when ticketOrderItem Is Nothing, the code calls GetRejectedCancelation with that Nothing item. That helper probably reads fields off the item, which would throw or give nonsense. I'll return the array directly instead: a single GWSDTACommon.CancelationError with Nothing for both leading arguments and the NoPersistentOrderItem error info. A test should pin down that a null order item gives exactly that one error, with no exception.